Several parsers and helpers use cryptic local and parameter names like vs, l, s, xn, kn, t, tt and mess, and there is a misspelled parameter, lengh. That makes the code hard to read and review. Rename them to descriptive names across these files, with no change in behaviour.

In AccessMdb.ConnectionString the local vs holds the OLE DB connection string. It starts as the Jet provider string, switches to ACE for an .accdb extension, and gets a Jet OLEDB:Database Password suffix when FilePassword is non-blank. The name hides what it is, so I'm calling it connStr. ConnectionStringParser calls its own string filepath even though it is a formatted connection string, so it gets connStr as well, which keeps the two consistent. The same pass covers l becoming json, lengh becoming length in ColumnSchema, s becoming name in both ConvertInto methods, xn becoming key in one and dctArr becoming map in the other, kn becoming keyName, t and tt becoming index and table, mess becoming text, and i becoming doc.

This is a pure rename. Each change is confined to a method body or a parameter. The lengh parameter is a public optional argument, so I should check whether any caller passes it by name. Existing tests should pass unchanged. A useful one would pin ConnectionString's output for .mdb, .accdb, and a set password.